The project doesn't build right now. Call sites in the UI layer don't line up with the command helpers. Training mode starts the selection screen with only mode, action and player counts. Other code draws the coin counter with no transition value. One helper still refers to the control-mode enum by a name that no longer matches. I want these helpers to compile and behave sensibly when the optional arguments are left out.

At the moment StartSelectionScreen requires allowSamePlayer and allowEnemies, and only solitaireMode has a default. DrawCoins requires a transition value. The loop that counts human players compares ControlMode against GameCharacter.CONTROL_MODES.HUMAN. The main menu's GoToTrainingMode now calls StartSelectionScreen with just the mode, the action and 1, 1, so it needs the remaining booleans to be optional. Giving allowSamePlayer and allowEnemies a default of false keeps the training selection restrictive. That matches the false values the old training call passed. The VS call above still passes its arguments explicitly, so it keeps true/true/false.

For DrawCoins I'm defaulting transition to 1f, which probably means fully shown. Callers that draw coins outside a transition then don't need to invent a value. The enum reference should be CONTROL_MODE. The rename lives in GameCharacter, and I should grep for any other CONTROL_MODES uses. Other callers of these helpers still need a look to confirm none depended on the old required signatures. A test should check two things. Training selection allows neither duplicate characters nor enemies. The human-player count still counts only characters whose ControlMode is HUMAN.